Two problems in this MAC's FIR filtering need fixing. The filter's magnitude response comes out at half the correct dB value, because it is treated as a power quantity when it is an amplitude. Separately, filtering an input shorter than the filter tap count throws instead of returning the input unfiltered. Both make the filter unreliable for display and for short captures.

The magnitude response loop takes the square root of re² + im² from m_fftedVec. That gives an amplitude, yet it then converts with 10·log10, which is the power formula. The result is half the true dB figure. Since the value is already a voltage-like magnitude, the correct factor is 20, which means 20·log10. Squaring the magnitude before the log would also work, but it would waste the sqrt. The existing note about zero magnitude giving negative infinity is still true, because 20·log10(0) is still −∞.

In the Complex[] filter path, the output length is dataLen − FilterTap. When dataLen is smaller, allocating the array fails. The comment there even admits there is no pass-through. I'm adding an early check: if dataLen < FilterTap, OutputData is set to InputData and the method returns. When the two are equal, the path still allocates a zero-length array, which is fine. Tests should check that a 1.0 magnitude gives 0 dB and a 10.0 magnitude gives 20 dB, that short inputs come back unchanged without throwing, and that equal-length input still works.